The debug-link bring-up in the AT89 device classes is written with raw byte literals: 0x80, 0x55, 0xAA, 0xA5, 0xF0, and LinkVersion compared against 2. The same handshake is copied into several device classes, and nothing in the code says what each byte means. A reader has to match hex values by hand, and a mistyped byte in one copy would go unnoticed. The same sequence should read as the named link opcodes and break-point states the project already uses elsewhere, such as TEST_BREAK and RESET_OR_FORCE_BREAK. The bytes on the wire and the pass/fail behaviour must not change.

The init routine in this file runs a fixed exchange. It writes 0x80 to leave pull-clock mode and sleeps one second. It then writes 0x55 and requires the same byte echoed back. When LinkVersion is 2 it writes 0xAA and fails if the reply is 0xAA or anything other than 0x55. After that it sends 0xA5, goes through the link-control steps, and later reads the break-test reply, which must be 0xF0. A second read after ResetTargetAndResume is already compared against AT89LPBreakPointSources.RESET_OR_FORCE_BREAK. So one half of the routine uses names and the other half uses bare hex.

The sibling device classes have the same sequence, some with comments calling the bytes LINK_TEST_PRE and LO_LINK. That suggests the bytes already have names but nobody used them consistently. I will give each handshake byte an entry in AT89LPLinkOpcodes: LINK_RESET, LINK_HANDSHAKE, LINK_HANDSHAKE_VERSION2, LINK_HANDSHAKE_ISP and LINK_VERSION2. I will use AT89LPBreakPointSources.TARGET_IN_EXECUTION_MODE for the 0xF0 reply. The other classes also need SET_BAUD_RATE (0x72) and SET_TARGET_WR_TYPE (0x73). I could add private constants in each class instead, but that would keep the duplication and split meaning across files. Putting them in the shared opcode and break-source types means every copy of the bring-up refers to one definition.

I also want to clean up the dead stores. Barr is set to 0xCC and then immediately overwritten by MyPortTalk.Read(), and the same pattern appears before the second read. Declaring Barr directly from the read, and dropping the later 0xCC assignment, changes nothing at runtime and removes a value that looks meaningful but is not.

Comparisons need care. The existing code compares RESET_OR_FORCE_BREAK through a (byte) cast, which hints that the break sources may be enum-backed. Comparing a byte to TARGET_IN_EXECUTION_MODE without a cast only compiles if that member is a byte-compatible const, so I still need to check how that type is declared. LinkVersion is compared to LINK_VERSION2, so the constant's type has to work with LinkVersion's type. Each value must be carried over exactly: 0x80, 0x55, 0xAA, 0xA5, 2 and 0xF0. The version-2 branch must still treat an echoed 0xAA as failure before it checks for 0x55.

The same replacement has to be made in every device class that carries this sequence, and the new names have to be added to the shared types. A test should use a fake IPortTalk that records the bytes written and replays scripted replies. It should assert the exact byte order for both link versions. It should check that an 0xAA echo and a non-0xF0 break reply each make the routine return false. It should confirm that the session-initialized flag is set only after the break test succeeds.